Several small faults in the video source and injection menus need fixing, and each one needs a test so it stays fixed.

A UDP analysis on a port above 32767 does not start today. Hovering a source row should show a tooltip that says what the row is. An injection adapter or source popup that is closed without a pick should still take the first entry. Deleting a recent file should also remove it from the saved list, and that list should keep ten files at most. Closing the analysis window while it runs should set Start back. A cancelled Open should leave the chosen interface as it was.

Today the start handler passes the port to StartAnalyse through Convert.ToInt16 of Port_barEditItem.EditValue. Any port from 32768 up throws an overflow before the analysis can begin. The existing Start test never hits this, because it uses MjpegCapture.Port. Switching to Convert.ToUInt16 covers the whole port range. To prove it, the test should build its UDP frames on port 40000 and set the port editor to 40000m, a value that fails under the old conversion.

The tooltips on the source trees are probably built from each node's data. treeListSourceVideo and treeListInjAdapters get a hidden "Source" column, so the tooltip for a capture interface can read its source text. To check this, I want a helper that does what a user does. It hooks GetActiveObjectInfo on the named ToolTipController, moves the cursor over a row of the tree's inner ListView, and raises OnMouseHover. Then it unhooks and returns the text that was produced. I would rather read the text the controller actually hands out than call some internal formatting method, since that is what appears on screen. The exact strings the test should pin are "Source : lo \n" for the lo interface and "A previously captured file/Most recent sessions." for the "Open file" row, both from toolTipController1. It should also pin "\nRight click to add files.\n" from toolTipController2 on the first row of treeListFileVideo. The popup has to be open while the hover happens, so the test opens it first and closes it afterwards.

For the injection popups, the wanted outcome is that opening and closing popupContainerControl4 and popupContainerControl7 without choosing anything fills barEditItem3 and barEditItem4. Each should get the Name of the first node of treeListInjAdapters or treeListSourceInj. The check must run before the existing code that picks an adapter on purpose, or that pick would hide the default.

For recent files, the delete handler now calls SaveMostRecentFiles after DeleteNode. Until now the removal probably only lived in memory. The test reads the RecentFiles file after the delete and expects just the recording. For the limit of ten, MaxRecentFiles is set to 10. I add ten new names through AddToMostRecentFiles on top of the one file already there. The tree should then hold exactly those ten names in that order, which shows the oldest entry was dropped rather than the newest being refused.

Two behaviours are about state after an interruption. First, I start the analysis again and close the window with _Close while it runs. The button must read "Start" again, otherwise the next press would try to stop something that is gone. Second, the lo interface is picked and then an Open is cancelled twice: once through the "Open file" node of the source popup, and once through barSubOpen in the application menu. barEditItemSourceVideo must still read "lo" after both. A cancelled dialog should change nothing, and the lo assertion that already follows the pick covers both paths.

Edge cases to watch are the hover geometry and the wait. The cursor point uses the row's Bounds with a small left offset and half the row height, so it lands inside the row. Each hover has to fire the controller synchronously inside Ui.Run, or the captured text would still be null when the helper returns.